When a player's data is exported, the session update in the Analytics database can land on the wrong player or on none, because it uses the player's GameBase id. Analytics keeps its own Player table. The session update should reach that player's own Analytics record so session analytics stay correct.

The "Update Analytics" step builds its filter as Player_Id = _DbId and runs UpdateRequest on Analytics.PlayerSession. This is the only write to the Analytics database. Every other step writes to GameBase, so _DbId is most likely the GameBase Player.Id. The two databases keep separate Player tables, so nothing ties those ids together. Once they drift apart, the session row of some other player gets updated, or no row matches at all. I'll resolve the Analytics id the same way Server already finds a GameBase player: a SelectRequest on Analytics.Player for Id, matching Hardware_Id or GameCenter_Id against _Server.EncapsulateForDB(_PlayerData.pID). Then I build Player_Id from that id.

Edge cases: if the player has no Analytics row, analyticsId[0] throws. I need to check how the export task handles an exception at that point. If more than one row matches, the first one wins. A test should give a player different ids in GameBase and Analytics, run the export, and assert that only that player's Analytics PlayerSession row changes.